The shuffled-bag chance class can't survive a restart today. Every time the game starts, it gets rebuilt from scratch: the good and total try counts reset, and the seeded generator starts over at its first draw. A player who quits partway through a window gets a different run of outcomes than they would have if they'd kept playing. The guarantee that exactly percent out of every maxPercent tries succeed also breaks across sessions. I want the roll's progress kept in the player prefs, and after reloading, rolling should pick up exactly where it left off.

Right now RandomPercent holds _percent, _goodTries, _maxPercent and _allTries, plus a System.Random that SetSeed creates. Each roll computes the remaining chance in the window, increments _allTries, draws _rnd.Next(0, _maxPercent), and counts a good try when the draw comes in below chance times _maxPercent. All of that lives only in memory, so a fresh instance begins a new window with an unused generator. Saving the four counters alone isn't enough. System.Random has no public state to store, so the generator would still restart from its first number.

The project already serializes through ISerialize with keyed IPropertyWriter/IPropertyReader, the same way Price does, so I'll implement that here. To bring the generator back, I'll also record the seed passed to SetSeed and count how many draws have been made since then. Read then rebuilds Random from the seed and throws away that many Next calls before continuing. I'm choosing replay over some other way of capturing the generator because it only depends on Random being deterministic for a given seed, which the RandomConvergent class elsewhere in the project also relies on. The discarded draws have to use the same range, Next(0, _maxPercent), so the sequence lines up. SetSeed has to reset the draw count to zero. The count has to go up on every call that actually reaches _rnd.Next, so the increment goes directly before the draw. Replay time grows with the count, but a loop of integer draws should be cheap. The serializer needs a parameterless constructor, so I'm adding an empty one.

There's also a static helper that reads a byte array from ObscuredPrefs under a key. If the array is non-empty, it deserializes the saved state. Otherwise it builds a new roll from the supplied percent, maxPercent and seed. This assumes GetByteArray returns an empty array rather than null when nothing is stored, which still needs checking. The callers that create these rolls, and the code that writes them back to prefs after rolling, probably need updating too. I'll look at those separately. Keys 0 through 5 are now the save format and must stay fixed.

A test should seed an instance, roll it some number of times, serialize it, deserialize it, and then check that the next outcomes match an instance that never went through serialization. It should also confirm the counters come back unchanged and that calling SetSeed again restarts the replay from zero.